The application settings helper in Bestmix.Domain.Helpers no longer builds against the current Norrorel framework. It still uses the old foreign-key delete action names, the old report-visibility value, the old global id constants and the generic string overload of the JSON value reader. The framework has renamed or removed all of these, and several imports in the file now point at nothing or are unused. The class should compile against the current framework and keep its behaviour: the same fallbacks, the same delete semantics and the same settings loaded from the user vault.

Today ApplicationSettings marks each of its id properties with ForeignKeyId and NorrorelForeignKeyDeleteAction.Restrict. This covers SiteId, CustomerId, UnitSystemId, the currency and price-weight-unit variants, DimensionId, ForecastListId and the others. It tags UnitSystem, Currency and PriceWeightUnit with ReportPropertyAttribute at ShowReportProperty.Detailed. It uses GlobalConstants.ListObjectIdEmpty as the fallback for SiteId and CustomerId when the working dataset has nothing, and GlobalConstants.ListObjectIdAll to detect the "all" dimension in the effective forecast list getter. When it loads from the settings vault, it reads text values with FromJson<string>(NorrorelDataType.Text).

The framework has moved on. The delete action that blocks deletion is now called Blocking. The blob reference collection for nutrient selection tables is also changing so that Restrict becomes Blocking and Cascade becomes DeleteBlobRow, which confirms this is a rename and not a change in meaning. The report property level I want is AllAreas. The id sentinels now sit under Constants in the Norrorel.Framework namespace as NONE and ALL_ENTITIES_ID. Rather than rewriting any logic, I swap each old name for the matching new one and import Norrorel.Framework. That keeps the change mechanical: the fallback order for CurrencyId and PriceWeightUnitId (customer, then site, then the working dataset), the dimension check in the forecast getter, and the "missing value falls back to the empty id" behaviour for SiteId and CustomerId all stay the same. I could add local aliases for the old constant names, but that would only hide the rename and leave the file out of step with the rest of the domain code that is moving too.

The string reads need the most care. The generic FromJson<T> still serves int, double and bool, so those calls stay. For text, the non-generic FromJson returns an object that I have to convert. For InterfaceLanguageCode I use a direct cast to string. For SwingTypeName and SwingBasedOnTypeName I use an "as string" conversion. Both give null when the setting is absent, so an empty vault still clears those properties as it did before. They differ only if the reader ever hands back something that is not a string: the direct cast throws, the "as" form quietly yields null. I should check what the non-generic reader returns for NorrorelDataType.Text, to be sure neither path hits that case in practice.

Several imports become dead or point at namespaces that no longer exist: NorrorelEnums.Abstract, Framework.Common, SessionMessaging, Bestmix.Domain.Pages and the Error alias. I drop them so the file builds cleanly. The class is partial, and other pieces of it, including a new file that declares shared backing fields, probably rely on their own imports. So I only touch what this file uses.

Other files need the same treatment. The nutrient selection table blob collection needs the renamed delete actions. The Procision list objects now pass nameof(BestmixToken...) to FieldToken instead of the token itself. There is also the new partial holding backing fields that no existing piece declared. Beyond those, any remaining uses of Restrict, Cascade, Detailed or the GlobalConstants ids across the solution probably still need a look, because a partial rename will simply fail to compile.

A test should pin down the behaviour I mean to keep. Loading from an empty vault should leave SiteId and CustomerId at Constants.NONE and the nullable ids at null. When the current dimension is the ALL_ENTITIES_ID entry, the effective forecast list should fall back to ForecastListId. The text settings (interface language code and the two swing type names) should round-trip a stored string and come back null when the setting is absent. A reflection check on the ForeignKeyId attributes, confirming they now carry Blocking, would catch a missed rename.